Library entries requested through the asset manager come back with catalog items whose 3D models do not know where their asset bundle lives. A catalog item that is displayed through a 3D model, either directly or through one of its variants, therefore cannot get a model-based visual representation. The only way around this today is to attach the bundle location to the model by hand, as the visual-representation tests do. Requesting a library entry by id should be enough on its own to yield items whose models carry their asset bundle locations, so model-based items render like every other kind.

Right now the catalog request path builds a catalog item filter and asks `_itemListRequester` for the items, with `OnCatalogItemsReceived` as the direct callback. If building the filter or sending the request throws, the catch block logs a warning and calls `OnCatalogItemsReceived(null, libEntriesIds)`. No step in this path looks up where a model's asset bundle is stored, so `Model3D.AssetBundleResourceLocation` stays empty unless some caller fills it in. The existing test shows this: it populates the location on a variant model by hand before calling `VisualRepresentationCreator`.

I'm placing an intermediate callback between the catalog response and `OnCatalogItemsReceived`. It collects every `Model3D` from the items: the item's own model plus each variant's model from `VariantInfoLists.All`. Null items, null variant lists and null models are skipped. If there are no models, or the items are null because the catalog request failed, it goes straight to `OnCatalogItemsReceived` with the same arguments, so the failure path behaves as it does today. Otherwise it builds an asset filter on `MODEL3D_IDS` using the distinct model ids and makes a single batched request. When the response arrives, each model gets the first location whose `Model3dId` matches its id. If the locations list is null, which the requester returns on a non-success status or a parse failure, every model's location is set to null and the items are still passed on. A failed lookup should not lose the catalog items. I prefer one batched call over a request per model because the catalog call is already batched by filter, and the new endpoint accepts a filter too.

Two more pieces are needed. The first is an `IAssetBundleResourceLocationListRequester` with its implementation, which hits the private assets endpoint and builds `AssetBundleResourceLocation` objects from the JSON array. The second is an `ElementFilterFactory<IAssetFilter>`. Both are injected into `AssetManager`'s construct method, and the requester is bound in `DisplayInstaller`. I still need to check that the asset filter factory is already bound somewhere. One edge case: when several models share an id, or the same model object appears more than once, they all get the same location. That is fine because the match is done per model. Exceptions thrown inside the new callback are not covered by the existing catch, so the asset filter factory must not throw on ordinary input.

The test should go through `AssetManager.RequestLibEntry` for a mix of ids: a plain item, a visual, a floorplan, a model-backed item, a composite and a missing id. It should wait until all six callbacks have fired. It should assert that the missing id yields null, that the composite entry is the cached `LibEntry`, and that the model-backed item gets a visual representation without any location being set by hand. The test server probably has to serve the assets endpoint for this.